Reading level icon positions under a comma-decimal locale such as de-DE is covered by its own test. That test repeats the setup and the position assertion of the existing test that reads the level icon and daily puzzle configs. I want the locale check folded into that existing test. Dot decimals like "120.5" must still read as 120.5 under such a locale. The culture must be put back afterwards so other tests are unaffected.

The existing config-reading test registers a daily puzzle map and reads both configs. It then asserts that positions[1] is (120.5f, -40f), among other checks on the daily puzzle map. PositionsReadAlikeUnderACommaDecimalLocale registers "XML/LevelIcons" with the same data, "120.5,-40". It switches CurrentCulture to de-DE, reads with ReadLevelIconPosConfig and makes the same assertion. The earlier test probably registers the same LevelIcons data before the lines I am changing, since it expects the same values. If so, the second test adds only the culture switch, and I can drop it and carry the switch into the first test.

In that test I save CultureInfo.CurrentCulture and set de-DE only around the ReadLevelIconPosConfig call. I restore it in a finally block so a throwing read cannot leave the thread in de-DE for later tests that share it. I keep ReadDailyPuzzleMapsConfig and the assertions outside the switched region. The parsed floats are already stored by then, so the assertions do not depend on the culture. Keeping the region narrow also makes clear that the locale concern is about parsing positions. CultureInfo is already in use in this file, so the System.Globalization import should already be there.

The merged test must still pin down two things under de-DE. "120.5" must come out as 120.5 and not as 1205, or cause a parse failure, as it would if the current culture were used. The comma that separates the coordinates must still split x from y, so y reads as -40. A short comment in the test notes why the culture is switched.